In the XML export, the code that derives the end station number keeps a local copy of the rounded last cumulative distance just to pass it straight to `CalcStationNo`, along with a redundant comment. Tidy this so the calculation reads directly, with exported values unchanged.

Right now the export rounds the cumulative distance of the last entry in `pviList` with `XmlWriteHelper.Round`. It stores the result in `endCumuldist` and then hands it to `np.CalcStationNo`, and a comment restates what that call does. Nothing else reads `endCumuldist`, so the local and the comment only add noise around a single expression. I will pass the rounded value into `CalcStationNo` inline. That keeps the same rounding and the same argument, so the `EndStationNO` attribute written from `np.StationNO` should come out identical. The same cleanup applies where a scale factor is cast to `Distance` only to be passed to `SetCalcScaleFactor`.

I am not touching the fact that `EndStationNO` is written with plain `ToString` while the start value goes through `XmlWriteHelper`. That difference is a separate question and is out of scope for a no-behaviour-change cleanup. `pviList` being empty would still index out of range, exactly as before. A test should export a known alignment and check that the `EndStationNO` and `CumulativeDist` attributes match the output from before the cleanup.